When the client sync provider's ApplyChanges fails, for example because it can't store a table's received anchor, the error is only traced. The method then returns null, and the agent carries on as if nothing went wrong. A failed apply should make the sync fail and report the error, so that no data or anchors are left silently inconsistent.

Today ApplyChanges in EvvaBex forwards to the inner server provider. It then stamps each table of the group with groupMetadata's NewAnchor as its received anchor. Everything sits in a try block whose catch only writes the exception to BLL.Trace.Tracer, after which the method returns null. So a failure, such as a group naming a table with no anchor row, makes the agent get a null context instead of an error. The sync can then look successful even though anchors were never written. The fix is to rethrow with a bare throw after tracing. That keeps the trace and the original stack, and the agent sees the real exception. I'd rather not wrap it or return a sentinel. The summary comment that promises swallowing has to be updated too.

A test should build a provider, begin a transaction the way the agent does, and apply a group naming a table that doesn't exist. It should then check that the message raised is "SetTableReceivedAnchor() had no effect" and not a null return.